Picking a level on the level select screen loads the wrong scene. It loads the one after the level whose button was pressed, and the last button can fail outright. Each of the 40 buttons should load the level it stands for, in order.

Right now SelectLevel calls Application.LoadLevel with levelName[sender.index], and a comment says index i maps to levelName[i]. That assumption breaks because voidButton is created on the toolkit before the 40 level buttons. The toolkit numbers buttons by creation order, so the level button built at position i reports index i + 1. Every press therefore resolves to the next name. The last button points one past the end of the name array, which is probably an out-of-range error, unless levelName holds more entries than I expect, which needs a look.

I could shift the numbering by building voidButton after the level buttons. That makes the result depend on creation order elsewhere, and it could move other things. Subtracting one in SelectLevel is a smaller change, and I'll rewrite the comment so it states the offset and the reason for it. A test should check that the first and the fortieth buttons load levelName[0] and levelName[39].